The summary on ApplyViewAction describes the layout states with the bare letters d, e and f, so it cannot be checked against the real states. Comments that name methods as h() or b() have the same problem. These should use real names.

The summary on ApplyViewAction walks through the layout pass. Attach and Exclude move an element to Removed, Include moves it to Included, Show shows a measured element, and Hide and Reset send it back. In the middle it falls back to the letters d, e and f. Included is "laid out as d", items are measured "Measure or e", groups and headers go to "f", and PerformLayout returns to "d". Why these letters are there is unclear, and they tell the reader nothing.

I'll use the named states instead. The pass lays out Included elements. Items are measured under Measure, groups and headers are arranged under Arrange, and PerformLayout returns to Included. The "as d" clause goes away, since it only named the same state twice. I should check that Arrange is the real state name before I use it. This is a comment-only change, so there is nothing to test. The layout comments that name h() and b() get the same fix, using MeasureGroups, MeasureItems and MeasureColumnHeaders.